The new battlefield code (the grid manager, the action and health bases and the scripts around them) expects a set of shared helpers in Globals that are not there yet, so the project does not build. It needs the grid square size, a shared table of surface hit effects, target-type bitmasks built from a list of types, and lookups for the health, action or surface material on a hit object or its parents. It also needs a material filter and colour blending along a gradient. These helpers should be defined once and used by all scripts, so that each one does not redo them in a slightly different way.

Globals today holds a few enums, one of which ends in Stun, plus the level's RecyclePool and a helper that raycasts straight down from high above onto the terrain layer and returns the ground height, or 0 when nothing is hit. The incoming scripts call into it for more. GridManager.SphereObject.GetActions calls Globals.GetActionOnObject. ActionBase says its TargetType bits come from Globals.SetupBits. Other scripts probably use the material, health and colour helpers too. I will put all of these in this one static class instead of spreading them across the new components.

The lookups all share one question: which component sits on a hit collider, or on the nearest object above it? A collider is often a child of the unit that owns the health or action. I will write one private generic walker, InParents, that goes up the transform chain and returns the first match, or null. GetHealthOnObject and GetActionOnObject wrap it in the TryGet style with a bool result and an out value, and GetMaterial uses it directly. I walk the chain by hand rather than call GetComponentInParent, because the results on inactive or pooled objects can differ between Unity versions. I still need to check that nothing relies on the other behaviour. GetMaterialType falls back to MaterialType.None when no JEMaterial is found. JEMaterialManager probably lives in Assets.Scripts.Base, so the file needs that using directive.

SetupBits ORs in 1 shifted left by each type's value, which matches how ActionBase.FirstTargetType reads the bits back. AffectedMaterial treats a null or empty filter as "everything passes", so weapons that don't set a filter still hit every surface. The terrain here has no mesh colliders, so GetMeshColliderNormal simply hands back hit.normal and returns false. Callers then keep the plain normal. GridSpacing is 2 world units. MaterialDictionary is a shared instance for surfaces whose hit effects no bullet or weapon owns.

InterpolateColors needs care at the edges. A single colour is returned as is. Otherwise the factor is clamped to the 0..1 range and scaled across the gaps between colours. The segment index is capped at Length minus 2, so a factor of exactly 1 lands at the end of the last segment instead of reading past the array. An empty array would still throw, so callers must pass at least one colour. I blend the channels by hand, alpha included.

Tests should pin SetupBits for several types and for an empty array (which gives 0). For InterpolateColors they should check factors 0, 1 and the midpoint with three colours, values outside 0..1, and a single colour. AffectedMaterial should pass everything for a null or empty filter and only the listed materials otherwise. The parent lookups should find a component on a grandparent and return false when no object in the chain has one.